The lobby alert dialog shows the wrong buttons once it has been opened before. Its buttons are laid out only on its first showing, so if a plain message such as the empty-amount warning on the charge screen appears first, a later delete confirmation from the charge list does not show its OK/Cancel pair. A confirmation's button choice can also carry over into the next plain alert. Each time the alert opens it should show the buttons for that particular request, and plain alerts should go back to their default buttons afterwards.

LobbyAlertDlg chooses which buttons to show from buttonType, and it does this in Start(). Unity runs Start once per object, on its first activation. The window stack reuses the same alert object for every message, so the layout from the first alert stays in place. When a plain alert comes first, a later delete confirmation from the charge list still shows the plain layout, and ButtonOK3, which is wired to PressClose, never appears. The reverse probably happens too: once a confirmation has set buttonType, nothing clears it.

My plan is to move the layout code into the WindowOpended override from BaseWinDialog, which I expect the stack to call on every open. The existing test already depends on the stack switching the screens underneath on and off at each open and close, so that hook runs at the right times. I could have the caller reset the buttons before each open, but then every call site that opens the alert would need to remember to do it. I would rather keep the rule inside the dialog. At the end of the layout I set buttonType back to 0, so a request that sets a type affects only that one open, and the next plain alert gets the default layout without the caller doing anything. I still need to check that callers set buttonType before the window opens, not afterwards. Otherwise the reset would erase their choice.

The charge-list test should cover the order that fails today. First, a plain alert is raised with PressCharge on an empty amount and then dismissed. Next, a row is deleted, and the test asserts that the confirmation shows Canvas/AlertDlg/ButtonOK3 with LobbyAlertDlg.PressClose while the list's close button is switched off. Last, after the list is closed, a second plain alert must not show ButtonOK3.